Each UI test class carries its own private copy of the same driving helpers: opening a page from the main window, clicking an explorer-bar item, selecting a grid row, typing and saving. The copies have already drifted; the administration version of row clicking matches differently from the maintenance one. The sign-in helper only says yes or no, so a test cannot tell which message the login form showed or try several passwords in a row. I want one shared set of helpers, and a sign-in check that reports exactly what the login form told the user.

Right now AdministrationTests, MaintenanceTests and ContactsTests each define private shared versions of OnPage, ClickItem and ClickRow, and at least two of them also define SaveText. OnPage is identical everywhere. ClickRow is not. The administration and contacts copies match a row with an exact CStr comparison on cell 1. The maintenance copy takes a column, compares with Convert.ToString(...).EndsWith and returns the row, which its DoubleClickRow relies on. The administration class also owns SignIn. That helper fills frmLogin, starts a 50 ms Timer that looks for a visible MessageBoxForm and answers it with OK, clicks OK, closes the form if gResult is not 1, and returns whether gResult ended up as 1.

The main problem is the Boolean from SignIn. The change-password and delete-user tests can only assert "let in" or "not let in". They cannot tell a wrong password apart from any other refusal, and the polling timer is an awkward way to answer a box that Ui.OnMessageBox already knows how to answer. The duplication is the other problem. Every fix to ClickRow has to be made three times, and it already has not been.

I'm moving OnPage, ClickItem, ClickRow and DoubleClickRow into the Ui module as public members, and SignIn with them, so every test class calls the same code. For ClickRow I'm keeping the maintenance form: optional column, EndsWith match, returns the row. That version is a superset of the others, and DoubleClickRow needs the returned row. The looser match means administration and contacts tests now succeed when the cell text ends with the name. That should be harmless as long as the test names stay distinct, but a name that is the suffix of another row's name would make Single throw. SaveText also has to end up somewhere the tests can reach once the class copies are gone, so I still need to check where it lands.

SignIn becomes a function that takes the user name and one or more passwords and returns the list of message texts the form showed, in order. For each password it sets the box, arms Ui.OnMessageBox("OK", ...) to record the text, and clicks OK. It stops once the form is no longer visible. If the form is still open after the last try, it presses Cancel so ShowDialog returns. Afterwards it calls Ui.StopWaiting, so a message-box answer armed for the last attempt does not linger into the next test. I need to confirm that OnMessageBox accepts a callback for the text and that StopWaiting exists in Ui, or add them there. Dropping the timer removes the polling race. The ParamArray makes a retry sequence, such as wrong then right, a single call.

In AdministrationTests the callers change to match. "Signed in" now means the list is empty: Assert.Empty for the new password after a change, and Count = 0 for the check before deletion. That assumes a successful sign-in shows no message box, which I should verify against frmLogin. The deleted-user case can now pin the exact outcome by asserting the list equals {"Error Incorrect Logon"}, rather than just False. The System.Reflection and System.Runtime.ExceptionServices imports then have no users left in the three test classes and go with the helpers into the Ui module.

The tests should pin down three things. A successful sign-in yields no messages. A refused one yields exactly the expected text once. Nothing stays open or waiting afterwards: the next test's dialogs must not be answered by a leftover handler, and a failing password must not leave the frmLogin modal loop hanging.